The shared WinForms and Reporting library now lives under the CloudStreet namespace instead of RalnoRo. The QUAVIRA screens still reference the old namespaces, so they will not build against the current library. Every reference, including fully qualified ones written inline, must point to the CloudStreet equivalents so the application compiles and behaves as it does now.

This file imports a set of framework namespaces from RalnoRo.WinForms: Layout, Constants, Helpers, Base, Extensions, Screens, Security, Interfaces, Settings, Layout.Screens and Layout.Screens.Reports. The library they come from is now published as CloudStreet, with the same sub-namespace structure. So the fix is a straight one-for-one prefix swap. Only the root name changes, and the ordering and the QUAVIRA imports stay as they are. The ErrorType alias points at QUAVIRA.Common.Constants, not at the framework, so it stays. That matters because CloudStreet.WinForms.Constants may also expose an ErrorType, and the alias is what keeps it unambiguous.

I could add a project-level import or a namespace alias to cut the churn. However, the other screens are converted the same explicit way, including aliases like SETTINGS and fully qualified references such as WinForms.Constants.View and MessageBoxHelper. Keeping every file uniform is clearer. This file's body still needs a search for any inline RalnoRo-qualified names, because moving the imports does not change those. The test is a clean build with no RalnoRo references left anywhere, plus a quick smoke run of the affected screens.